A message type that inherits from another message type must declare its own static IdentifyMessage, even when its identification logic is the same as its base class's. Registering such a child in the message hierarchy currently fails. A child without its own method should reuse the one it inherits.

When the child type is added to the hierarchy, the code looks up IdentifyMessage on the child with Static | NonPublic only. That lookup does not include inherited static members, so a child that relies on its base class's method gets a null MethodInfo. Delegate.CreateDelegate is then called with that null. Its throwOnBindFailure of false only covers a signature mismatch, not a null method, so registration breaks. Copying the method into every subclass only to forward the call is boilerplate. Adding FlattenHierarchy lets the lookup walk up the base types instead. A manual loop over BaseType would do the same job with more code.

FlattenHierarchy returns inherited static members that are protected or public, not private ones. So a base IdentifyMessage that is declared private probably needs to become protected, and the base message classes need a check for this. When a child declares its own method that hides the base one, the lookup should still return the child's. I want to confirm that this case does not raise an AmbiguousMatchException. Tests should cover three cases: a child with no own method binds its base's handler, a child with its own method binds that one, and the existing direct declarations still work.